The Cubicación screens no longer build against the current shared APIs. Confirmation dialogs, the session change kinds, the commercial costing model and several helper signatures have been renamed, and the view model still uses the old names and fully qualified domain types.

The feature needs to compile and behave as before. Adding a partida must still record the right commercial rule, and deleting a partida or título must still ask for confirmation shown as a warning. The view also needs a way to bring the autocomplete suggestion list up to date with the last query typed, without waiting, and to know whether the list changed.

The view model calls `WpfDialogService.Confirm` with `destructive: true`. It also builds a `Domain.CommercialPartidaRule` and compares the project's `CommercialModel` against `Domain.CommercialCostingModel.MedicionYPrecios`. The dialog service now takes `isWarning`, and the sibling files in this feature are being moved to the same current names: `isWarning`, `isSessionBacked`, `markDirty`, and the shorter `ProjectSessionChangeKind` members. So I'll use `isWarning: true` for the delete confirmation, and write `CommercialPartidaRule` and `CommercialCostingModel` without the `Domain.` prefix, since the types now resolve without it.

The commercial-model check needs care. The condition will compare against `CommercialCostingModel.Apu`. The comment above it says no rule is added in "Medición y precios", so I still need to look at what each enum member means now. The rule must only be skipped for the model the comment describes. A test should pin this down by adding a partida under each commercial model and asserting when a `CommercialPartidaRule` with `UseProjectModel = false` is appended, including when `CommercialPartidaRules` starts as null.

For autocomplete, the view model already hands `HideAutocomplete` and `NotifyCodigoChangedAsync` to `autocompleteService`. I'll add `RefreshAutocompleteNow`, which forwards to `autocompleteService.RefreshNow()` and returns whether the list changed. That lets the grid force suggestions to be current, for example before accepting the first item, instead of reaching into the service directly. Its behaviour when no query is pending depends on `RefreshNow`, which probably returns false then. A test should cover both the changed and unchanged cases.